When the server refuses an uploaded file, the job still reports success and never tries again, so the document silently stays missing on the server. A refused upload should be treated like missing credentials or an error, and the job should retry a minute later.

In Execute, the code calls theService.AddFile and stores the boolean in theResult. Right after that it builds an OK ServiceExecutorReturn no matter what theResult holds. The doc comment says the job is rescheduled a minute later for missing credentials or any exception. A false result from AddFile is neither of those, so it falls through as success and is never retried. The cause is simply that theResult is never read when the return value is built.

The fix is to pick the return from theResult. True gives OK. False gives the same DateTime.Now.AddMinutes(1) reschedule the other failure paths use. I'm not throwing on false so the catch block handles it, because that would blur a refusal into a real exception. Reusing the existing reschedule constructor keeps behaviour consistent. I'll extend the doc comment to list a refused upload. A test should stub AddFile to return false and check that Execute gives a reschedule about a minute ahead rather than OK, and that true still gives OK.